Device tests are missing two behaviours. One is what happens when the player, while using a stable teleport, switches to flying with the light: the teleport should end up closed and the player should stay near it. The other is that a button already switched on at the start of a new game must stay on.

The existing device test walks the player between teleport points at 30 and 36 on x and stops there. It never covers switching to the flying light partway through. That path is click, then Tab, then pressing flyLight and Accept, then clicking away. I want to pin down three things. First, the sprite on stableTeleportA reads "teleportClosed". Second, the player is still within 0.5 of (30, 4). Third, a later click to (32, -4) does get the player there, within 1.5. The loose tolerance is there because arrival after the transition is probably less exact.

The button case is separate. If button4 has its on flag set right after loading gameLevel in a fresh game, some start-up code might be resetting it, and it should not. A minimal test is enough for that. It starts a game, loads the scene, sets ButtonInteract.on, waits half a second, and asserts the flag is still true. I have not yet checked where initialisation could reset it. The other test files are being tightened alongside this, for bomb placement, camera height and enemy destination, so I am keeping each of these tests narrow.